Test data in the core tests still carries labels tied to old issue numbers, for example the "issue15-" prefix on the temporary-password email recipient. Those numbers mean nothing to someone reading the tests. Test values should have descriptive names that say what they are for, so the tests stay clear without knowing the issue history.

The temporary-password test builds a throwaway recipient from "issue15-", a GUID without dashes, and "@example.com". It then calls the private sendTempPasswordEmail through reflection and checks the mail written to the configured folder. The "issue15" prefix only points back to where the test came from. The server database tests use "issue12" names in the same way, for their users, apps and searches. So I am renaming across the test suite, not only in this file. Here the prefix becomes "temporary-password-". The GUID keeps each recipient unique, and the check on the written mail should still find the recipient whatever the prefix is.

I am leaving the "ann15" argument alone. It is an argument to the send call, and it may be checked later in the test, so it probably needs a separate look before it changes. In the database tests the stakes are higher. The Dispose cleanup matches rows by name, so the new "sample" prefix has to be the same in the inserted values, the expected AccountInfo result, and every delete pattern. Otherwise rows are left behind after the run.